In the loop that draws each route as a polyline, the local variable is called `realj`. The name says nothing clear about what it holds, and it reads poorly next to the other Slovene names around it (`trasa`, `sloj`, `prostor`, `objekti`). It should get a name that plainly means "line", so the loop is easier to read. Behaviour must not change.

For each route `trasa` that is non-null and has at least two points, the loop creates a Polyline and adds a vertex per point with zero bulge and widths. It then sets the layer to `sloj`, sets an ACI colour from `Modra` and line weight 050, appends the polyline to `prostor`, registers it with the transaction `tr`, and records its ObjectId in `objekti`. The only problem is the variable name. `realj` is unclear, while the neighbouring names describe their contents. I'll rename it to `crta` ("line"), which fits that vocabulary and says what the object is.

This is a purely local rename inside the loop body. Every use of the variable sits between its declaration and the `objekti.Add` call, so no other code refers to it. I still need to check that nothing else in the enclosing scope is already named `crta`, or the rename won't compile. The skip condition, vertex order, properties and the way the object is registered all stay the same. No new test is needed; existing behaviour, such as routes with fewer than two points producing no polyline, should simply still hold.